The Office add-ins have no start-up check that their containers hold everything that CreateRibbonExtensibilityObject builds up, so a missing registration only shows up when Office loads the add-in. We want a test that covers each add-in the way the host's start test already does.

ClientStartTests already has what this needs. Its nested MonoContainer wraps a SimpleInjector Container so the tests can run under Mono. Its static Unregistered(MonoContainer, IEnumerable<Type>) follows constructors, and the container requests that view models make, and reports what no registration provides. Both are private, so a new add-in test in another namespace can't reach them. I'll make both internal rather than copy the traversal into a second class. Copying would let the two checks drift apart, and internal keeps them inside the test assembly. Nothing in how they behave changes.

The add-in test should build the add-ins' containers in an AppDomain of its own, because WPF won't load under Mono. It should collect the typeof targets used in CreateRibbonExtensibilityObject and CreateRibbon, then pass them to Unregistered. The test should fail whenever any add-in reports a gap. Writing it probably exposes real gaps, such as ITaskFactoryHelper, which needs registering in the shared add-in registrations.